In report-view-only mode an opened case still needs to be shown as read-only, and a test for that needs to click grid cells, press keys and answer message boxes. The mouse, key and message-box helpers for tests are private copies in separate test classes, so every new test would add yet another copy.

This test class has its own private Mouse, which takes an optional button that defaults to Left, and its own Key, which builds a WM_KEYDOWN message and calls ProcessCmdKey through reflection. Another test class has near copies of both, though its Mouse always uses the left button, and it also has a private AnswerMessageBox. The evaluation test for report-view-only mode needs Mouse and AnswerMessageBox too. Copying them a third time would let the copies drift further apart, so I am moving them into AppHarness as public statics.

The shared Mouse keeps the optional button parameter. That way calls from here that pass a button still work, and calls from the other class keep the Left default. AppHarness needs System.Linq and Xceed.Grid for the moved code. Here I only delete the private copies. This class probably reaches AppHarness through `using static`, but that still needs a look so the calls still resolve. The existing tests that use these helpers should pass unchanged, and that shows the move is right.